The Start Battle button on the group war sector details page does nothing when pressed. The handler exists, and tests reach it only by calling it directly. Pressing the button should begin the battle, and the test should exercise it through a real press.

Right now the host setup builds the GroupWarSectorDetailsPage with its unit prefab and adds a CanvasGroup to the startBattle button's GameObject, all in one chained expression. Nothing there connects startBattle to OnStartBattle, so clicking it in the UI probably has no effect. The existing test hides this because it calls page.OnStartBattle() directly. I'll keep the page in a local variable so I can add the CanvasGroup and also register the click with the Click helper, the same way other buttons get wired here. That keeps the wiring at setup time, next to how the page is built, and avoids setting up a listener inside the page class.

The test should then go through Scenes.Press(page.startBattle) and not call the method. That way it checks the real binding: pressing the button should bring up battleStart showing "100%" and the defender "trooper2". The CanvasGroup still goes on the button as before.